The game config carries no entry for the news feed, so the client has nowhere to learn which dialog prefab shows the feed and which prefab shows a single story as a popup alert. Designers need to name both prefabs in the shared game config so the news feed and its alerts can be opened and preloaded. The entry should be optional, so configs that omit it still load.

Today GameConfig holds a fixed set of optional sub-configs such as battleConfig, spaceBridge and audioConfig. Each is read by number in the read switch, and unknown numbers are skipped. On write, each is emitted only when it is non-null. The new news feed dialog reads Config.Shared.newsFeed to find feedPrefab and alertPrefab, so GameConfig needs a field of type NewsFeedTemplate, defaulting to null, that follows the same pattern. I am using field number 88 rather than the next free 87. Probably 87 is already taken or reserved in the schema, which I still need to check against the config definition so the numbers agree with what the tools produce.

Null must stay a valid state. The dialog code already treats a missing template, or a missing prefab, as "no feed" and at most logs a warning, so the default stays null and the write path skips the field when it is unset. Older configs that lack field 88 should load with newsFeed left null, and older clients should skip it through the default branch. A test should round-trip a config with and without newsFeed set and confirm both prefab references survive.